Copying into or assigning a BValueSource through the helpers in BDataManager loses data. When the caller's source is null, the helper makes a new instance, but the caller never sees it. Set cannot clear a caller's source, and it always reports false. Callers need these changes to reach their own variable, and Set should report success.

Today CopyFromValueSource and Set are extension methods that take the BValueSource by value. The copy into FunctionData on an existing object does reach the caller, because the object is shared. Assigning `new BValueSource()` when the source is null only rebinds the local parameter, though, so the caller keeps null and the copied data is thrown away. Set has the same flaw for both branches: it sets null when data is null and creates an instance otherwise, and neither reaches the caller. On top of that, `result` is never set, so Set always returns false. Returning the new instance would also work, but it changes the return contract of Set, which already returns a bool. Passing the source by ref lets the existing null-checks and the null assignment do what they were meant to do. C# does not allow `ref this` on a class type, so the methods stop being extensions.

That breaks every call site written as `x.Set(...)` or `x.CopyFromValueSource(...)`. Those probably need rewriting to the static form with `ref x`, and they need a look across the project. Set should now return true after assigning. Tests should cover three cases: copying into a null variable yields a populated instance; Set with null data nulls the caller's variable; and Set with data on a null variable yields an instance with the right FunctionData and ValueSourceType, returning true.